The authorization attribute cannot yet be used to require permissions: there is no way to list them on the attribute, and the grant mode set on it never reaches the filter that does the check. I want `[OwsAuthorization("a", "b", GrantMode = ...)]` to enforce exactly those permissions. The grant modes should also be renamed to `All` and `Any`.

`OwsAuthorizationAttribute` derives from `TypeFilterAttribute`, so the framework builds an `OwsAuthorizationFilter` and passes it any `Arguments`. The attribute holds a `_permissions` field and a settable `GrantMode`, but as far as I can tell nothing fills the field from the caller, and the filter has no constructor that takes these values. I'll add a `params string[]` constructor on the attribute and set `Arguments` to the attribute itself. The filter then reads `Permissions` and `GrantMode` from that attribute. Copying the two values into `Arguments` inside the constructor would not work. `GrantMode` is a named property, so it is assigned after the constructor runs, and a copy would always hold the default.

A null array becomes empty. Under `All` an empty list passes, because `All` over nothing is true. Under `Any` it fails, because `Any` over nothing is false. `Permissions` hands out the real array, so the filter must not change it. Renaming `AllGranted`/`AnyGranted` means updating the enum and every place that uses it. Tests should check that the default mode is `All`, that a named `GrantMode = Any` reaches the filter, and that all-versus-any checks and the empty list behave as described.